The shape inspector's visibility link view model only implements the newer editor contract. Parts of the UI, such as the older shape inspector contract that the main layout uses, still expect the older visibility link contract. Without it, casting the editor's visibility link to the older type fails at runtime. The view model should satisfy both contracts and behave the same under either one.

Today VisibilityLinkVM implements only UI.ViewModels.Editor.IVisibilityLinkVM. ShapeInspectorVM is also being made to satisfy the older UI.ViewModels.IShapeInspectorVM, and that contract returns its visibility link by casting VisibilityLinkVM to the older UI.ViewModels.IVisibilityLinkVM. So the cast only works if this class implements the older interface too. The two contracts differ only a little. The older one names the tuple members of the two set-link commands, (condition, elementBase) and (condition, data), and it types AvailableLiveVideoInputs as the concrete LiveVideoInputCollection instead of the interface. Public members with the same names already exist.

I'll add the older interface and implement just the differing members explicitly, forwarding to the existing commands and property. I won't duplicate logic or change the public signatures the newer contract relies on. The command forwarding probably compiles because tuple element names don't change the underlying type. The collection cast assumes the live instance is always a LiveVideoInputCollection; if some other implementation shows up, the cast throws, so that is worth checking. A test should cast the VM to the older interface and confirm that its commands and input collection are the same instances the newer contract exposes.